In the report section that lists documents row by row and then their detail lines, every row shows the wrong data. The code/name/value columns and the detail lookup read from the outer reader `re` rather than the reader that is walking the current rows. The PDF output and the CSV output are both affected. Each listed row should show its own code, name and formatted value, and the detail lines under it should belong to that same document. Without this the report repeats or mismatches data and the totals read from it are misleading.

The loop body in this part of the report has two paths. When `par.output == 0` it fills `PDFReport.r[1].fejlecadat[0..3]` and writes the line with `sorkiir`. Otherwise it fills CSV cells 1 to 4 through `csv.Cellamodi`. Both paths then set `@bizid` on `sqlCommt` and open `re2` to fetch the detail lines. The header values (`kodd`, `megnev`, `ertek`) and the `@bizid` value all come from `re`. The surrounding structure, with `re2` as the detail reader, suggests that the rows being iterated here belong to `re1`. `re` is probably the enclosing reader, still sitting on its own current row. So every document line gets the outer row's values, and the detail query is keyed by the outer `kodd` as well.

The fix is to read those fields from `re1` in both branches. That covers the four header cells in each path and the `Convert.ToInt32(...)` that feeds `@bizid` in each. I will not add a new query or copy the values into locals first. The reader that drives the loop already carries the needed columns, so naming it correctly is the smallest change, and it keeps the PDF and CSV paths alike. I also check that no other uses of `re` remain in this loop body. If `re1` turns out to be a different reader with different column names, the lookups will fail at run time, so I confirm that its query returns `kodd`, `megnev` and `ertek`.

For edge cases, `Convert.ToDouble(re1["ertek"])` will throw if the column is DBNull, just as before. I leave that as it is and only note it. Running `re2` while `re1` is still open depends on the connection allowing multiple active readers. That setup is unchanged, and `re2` presumably gets closed before the next iteration, which is worth checking. The CSV branch writes an empty cell 5 when `par.reszletes` is set and runs the detail query either way, while the PDF branch wraps its detail query in its own block. I keep both structures unchanged.

A test should run the report over at least two documents with different codes and values. It should assert that each PDF row and each CSV row shows that document's own `kodd` and `ertek` in n2 format, and that the detail lines under each row match that `kodd`. It should cover both `par.output == 0` and the CSV output.